The damage expression context lookup stops too early when the action's event param or projectile info is missing: it returns null instead of moving on to the later sources, such as the battle event path, skill data or the synthetic last-resort context. Expressions then lose their context. Missing sources should be skipped.

In GetDamageExpressionContext each check is written as `x?.id != 0`. When x is null the null-conditional access yields null, and null != 0 is true, so the method returns the null object. A missing m_pEventParamObj therefore makes the method return null at once. The existing comments even say this. The same happens with projectileInfo, and with m_pSkillData at the skill step. As a result the later fallbacks, including the final synthetic projectile context built from the skill id, run only when a source exists but has a zero id. That is backwards from what a fallback chain should do.

I want each step to return only when the source is non-null and its unique id is non-zero, so I'm writing an explicit null check followed by the id comparison, and updating the comments to match. The FEPBattle branch in between already uses a type pattern, which fails on null, so it needs no change. A test should cover a null event param, null projectileInfo and null skill data, and check that the method reaches the synthetic context instead of returning null. A second test should check that a non-zero id at any step is still returned first.